The WinUI code-behind for the main invoice page and the configuration window uses fully qualified type names in many places. Examples are QuadeRa.Application.Customers.CustomerValidator, QuadeRa.Domain.Enums.PaymentAccountType, global::Microsoft.UI.Xaml.Controls.Symbol, and MainPage.CustomerOption inside MainPage itself. This makes long lines hard to read and review. I want these references shortened to plain type names, with no change in behaviour, validation messages or UI.

In this partial of MainPage, the invoice validation check and the customer save handler both call QuadeRa.Application.Customers.CustomerValidator.IsValidOptionalEmail on CustomerEmailBox.Text. They do it through the full namespace path, even though the same class already refers to CountryCatalog and CountryOption unqualified. Other partials do the same thing: List<MainPage.CustomerOption> inside MainPage, QuadeRa.Domain.Enums.PaymentAccountType and global::Microsoft.UI.Xaml.Controls.Symbol in ConfigurationWindow. The cure is to rely on using directives, either file-level or a project-wide global using, and write the short names. I would rather do that than add per-type aliases, because the types are already unambiguous in most places. For the nested option types, being inside MainPage already resolves them.

The real risk is name collisions. QuadeRa.Application is a namespace, and Microsoft.UI.Xaml.Application is a type. So wherever Application.Current is used, as it is in ConfigurationWindow, the qualifier must keep resolving to the XAML type. Brush, Colors, Symbol and Window also have counterparts in other namespaces. Windows.UI.Color and QuadeRa.Domain.Entities.PaymentAccount stay qualified where that is still needed. I will need to check the using set for each file, or the global usings, so that CustomerValidator, PaymentAccountType, InvoicePaymentSummary and CurrencyCatalog resolve. A clean build is the main test. Existing tests on the optional-email rule and on payment-account candidate building should still pass unchanged.